The flag that tells the EBICS download code whether it runs as the primary job is spelled "isPrimayJob". The typo appears in the public DownladStandardOrderAsync signature, its XML doc, and the GenericDownload overloads in the related download classes. It reads badly and is awkward to search for. Anyone passing the argument by name has to copy the misspelling. The parameter should be spelled correctly and consistently everywhere it appears, including the doc comment. Behaviour must not change: a primary job still saves its result, and a secondary job still only returns it.

In DownladStandardOrderAsync, the boolean isPrimayJob (default true) decides one thing. Either the outcome is persisted through SaveJobResult, or it is only handed back in the GenericDownloadRc. It is checked on every exit path: the unknown dataType branch saves rc 9, the EBICS no-data branch saves 1 or 9 depending on Success, the normal success path saves 1 with "000000 (EBICS_OK)", and the catch path saves 9. The logic is fine. Only the name is misspelled, and the doc comment repeats the misspelling, so the fix is a pure rename.

I keep the scope to this parameter and rename it consistently. That covers the param tag, the signature, and the four conditionals here. It also covers the async GenericDownload in the other Ebics class, plus the NorviVo GenericDownload overloads, their signatures, the SaveJobResult guard, and the places that forward the flag on. Other spelling slips nearby, like the method name DownladStandardOrderAsync itself or the "Downlaod Type" log text, would change the public method name or log output. That is a separate decision, so I leave them alone. Renaming a parameter does not change its position or its default, so positional callers are unaffected.

The edge case is callers that pass the flag as a named argument, isPrimayJob: false. Those stop compiling after the rename. I still need to search the solution, and any external consumers of the public method, for that named usage and update them. Since behaviour is meant to stay identical, the build is the main check. A useful test calls DownladStandardOrderAsync with isPrimaryJob: false on an unknown dataType. It should assert that SaveJobResult is not called while the returned result still carries the error message. A test with the default true should assert that rc 9 is saved.